Several test classes each have their own copy of the "log in online with Start123, close the first broadcast message with OK, land on the QuickMenu" steps. Some copies assume only driver1 gets a broadcast message. I want one shared way to reach the QuickMenu so the test classes stop drifting apart.

Today DeviceSession only builds a session and reads the first screen. Each test class logs in its own way. QuickMenuJobsTests and the More helper tap OK only when the user is driver1. The damage-report helper always taps OK. The Messages helper checks whether the screen shows [BroadcastMessageDispl] first. These differ on users other than driver1, and it is probably only luck that they pass now. I'll add a static factory on DeviceSession that takes the service, the user (default driver1) and the optional home. It types the user and Start123, taps Login, then taps OK only if the broadcast screen is showing, and asserts "[QuickMenu] ==" before returning. Because it asserts, DeviceSession needs the Xunit import.

Testing for the broadcast screen is better than the driver1 check. It still works if fixture data gives another user a message, or gives driver1 none. The More helper passes a home directory, so the factory needs that parameter too. The Messages, damage-report and More helpers then call the factory, and QuickMenuJobsTests drops its LogIn helper and calls the factory directly. Their existing tests are what cover it: driver2 on the suppliers tile, the Messages users, and the home-directory cases of More should all still reach the QuickMenu.